Several things in the CRUD table are broken since it draws its own rows instead of using the hidden list view. Clicking a column in the drawn header does not sort. The Delete key does nothing when a row has focus. Keys and double-click on rows are ignored. Next/previous page can leave its button disabled. "Export all" stops at 1000 records even though up to 10000 are allowed. Calling Save, Update or Uncheck from inside a Do callback throws. Users need all of these to work as they did with the plain list.

The table now draws its rows as CRUDTableRow controls, and listView1 is only kept in the background. Most of the input behaviour was wired to listView1, and none of it reaches the drawn controls. The row factory returns a bare new CRUDTableRow, so KeyDown, KeyUp, KeyPress and DoubleClick on a row go nowhere. Those are what listView1_KeyDown, listView1_KeyUp, listView1_KeyPress and listView1_ItemActivate handle. I subscribe those same handlers on the freshly created row, so Insert, Ctrl+F, F5 and the rest behave as before. The branch that hands back an existing row returns before this point, so a row that is handed out again is not subscribed a second time. That matters, because a double subscription would fire Create or Delete twice.

Delete had a second problem. listView1_KeyUp requires pnlTable.Focused, but once a row has focus the panel itself is not focused, so the check fails. ContainsFocus accepts focus on the panel or on any child inside it. That keeps the intent that Delete only acts inside the table, not when focus is elsewhere. I will adjust the summary comment to match.

The drawn header, rowHeader, has no sort hook. I handle its MouseClick by walking totalColumns and summing the widths until the running total passes e.X. The first column where that happens is the one under the mouse, and I pass its Index to listView1_ColumnClick through a ColumnClickEventArgs, so the existing sort logic is reused rather than duplicated. A click past the last column finds nothing. A column whose ListView is null is ignored, so I do not build event args for a header that does not belong to the list.

The paging bug is an ordering issue. NextPage and PrevPage call Populate and only then set the button's Enabled to false. The comment says updateEnabled in populateList turns the button back on when the page arrives. If that happens before Populate returns, the later disable wins and the button stays dead. I disable the button first and then populate, so whatever re-enables it always runs last. PageIndex is still advanced before Populate, so the breadcrumb keeps the new page.

In Do<T>, func(deferred) runs before OnSave and the other callbacks are registered. The existing comment already notes that calling Save, Update or Uncheck from inside func throws ArgumentNullException. Moving the call after the registrations fixes that, and it still runs before the abort/loop section that follows. The export-all path documents a refusal above 10000 records but fetches with a limit of 1000 in GetPopulateItems, which silently truncates the file. I raise the limit to 10000 so it matches, and drop the stale sentence from the doc comment. The Excel-style export elsewhere gets the same limit. The key store, the SetRecent/SetKey helpers and the checkbox filter also change, but they are separate fixes.

Tests should use real input rather than calling handlers directly, since the bugs are about events not reaching the controls. They should pin down five things. A click on a header column sorts by that column. Delete with a row focused removes the selection. Double-click on a row activates it. Repeated next-page clicks advance one page each, with the button enabled again afterwards. Save can be called inside Do without throwing. An export-all of between 1000 and 10000 records should contain every record.